The loading bay's coroutine reaches the truck's Rigidbody and RCCCarControllerV2 through a redundant detour via the car's game object. I want these lookups written directly so the freeze-and-release sequence reads plainly, with the truck's behaviour unchanged.

After a 1.5 s wait, the coroutine sets the truck's Rigidbody to kinematic, disables RCCCarControllerV2 and shows the load. After 1 s and then 2 s more, it re-enables the controller and makes the body non-kinematic. Every lookup goes through car.gameObject.GetComponent. Whether car is a GameObject or a component on the truck, calling GetComponent on car itself finds the same component on the same object, so the extra hop adds nothing but noise.

I am only dropping the .gameObject hop in those four calls. The order of freeze, load, wait and release stays the same, and so does the final step that deactivates the bay, which has to stay last. I am not caching the components in fields, which would be a larger change than this cleanup needs. I still need to confirm car's declared type in the wider project so the shorter call compiles. A play-mode test should pin down that the truck is kinematic with its controller off while the load appears, and is released after the 3 s hold.